The property grid control's code is hard to follow because many locals have meaningless names such as hashtable1, hashtable2, hashtable3, arrayList1, arrayList2, str, obj, propertyGridItem1 and propertyGridItem2. This happens in the routine that groups properties into categories and builds the items, in the code that renders the standard-values dropdown, and in the item value setter. Anyone maintaining the grid has to trace each variable to learn what it holds. Give these locals names that say what they hold, with no change in what the grid renders or how values are set.

The grid build routine walks TypeDescriptor.GetProperties of SelectedObject. For each browsable property it looks up a category name with LocalCategoryText. It keeps a Hashtable of Hashtables keyed by category, and inside that by property name. It creates a PropertyGridItem with a controlid built from ClientID and the property name, and stores it in this.properties. When the converter supports properties, it also creates a PropertyGridSubItem for each browsable child descriptor. Later it sorts the category keys, adds a PropertyGridCategory under a "cats" div for each, sorts the item keys, and adds the items. None of this behaviour needs to change. The trouble is only that the names hashtable1, hashtable2, hashtable3, arrayList1, arrayList2, str, obj, propertyGridItem1 and propertyGridItem2 say nothing about their roles.

I plan a pure rename of locals. The outer table becomes itemsByCategory. The per-category table becomes categoryItems. The category string becomes categoryName, and the two sorted lists become categoryNames and itemNames. The current property's item becomes item and the child becomes subItem. The value passed to Converter.GetProperties becomes propertyValue. I could extract helper methods for the grouping and the rendering, which the length of the routine seems to invite. But that changes structure and call order, and it widens review. A rename is easy to check as a rename.

Scoping needs care. The first loop declares categoryItems through an "is Hashtable" pattern inside the foreach body. The second loop wants the same name in its own "is" pattern. Both live in separate foreach blocks, so C# pattern-variable scope lets me reuse the name without a conflict. The same holds for categoryName, used once as a local in the first loop and once as the iteration variable in the second. Nothing at method scope uses either name.

In the render path, the dropdown of standard values compares each ConvertToString result against a local that is already called propertyValue. So str cannot become "value", and it must not shadow propertyValue. I will call it standardValueText. In the item's value setter, obj holds the result of ConvertFromString. Calling it value would clash with the setter's implicit parameter, so I will use convertedValue. The earlier propertyValue in the build routine is a separate method, so it does not collide with the one in the render code.

Nothing outside these methods refers to the locals, so no other code should need to change. The fields this.properties, this.proplist, this.catlist and controlid, and the public types, keep their names. The empty catch around GetValue and the outer exception handler stay as they are. The stray (object) this.ParentGrid.ClientID argument to writer.Write for the select tag also stays, because it is unrelated to naming.

A test should pin down unchanged output. For a sample object with several categories, some properties whose converter exposes child properties, and an enum-like property with standard values, the rendered HTML should match the current output. That means the same category order, item order, controlid strings, selected option, and this.properties contents. Setting an item's value through the setter should still convert the string and write it to the selected object.